Setting a property value in the open-addressed property store can write into an earlier tombstone slot while the same property already sits further along its probe chain. This leaves duplicate entries and lets reads return stale values. Setting a property must update the existing entry when there is one, and only take a free slot when the property is truly absent.

Right now the probe loop in the set path stops at the first slot whose key is either null or the `_EmptySlot` tombstone. It treats that slot as "not found", fires the default-value/SetParent logic and writes the property there. The old comment even admits that the property might still live further down the chain. Once a removal leaves a tombstone ahead of a live entry, a later set puts a second copy in the tombstone. Lookups then hit whichever copy comes first, and the old copy lingers.

My fix separates the two cases. A tombstone only records the first such index in a local `vacant` and the probe keeps going. Only a truly empty (null) slot ends the chain as not-found, and then I write into `vacant` if one was seen, or else into the current slot. That keeps slot reuse without breaking correctness. The existing bound of `_GrowBySize` probes and the grow path still apply. I should check whether that grow path should also use a recorded tombstone; probably not needed. A test should remove a key that collides, then set a later-colliding key again, and assert there is a single entry holding the new value, with the old value reported correctly.